When the Bonus_001 bonus runs out while the game is paused, it ends at once and can disturb the paused game's time scale. Also, the end-of-level score slider never shows a star set at a fractional score such as 62.5 or 87.5, even when that score is reached.

The Bonus_001 coroutine runs a loop that waits for the game to be unpaused (waituntilNonJeuEnPause) and then waits one second (wait1sec). After the loop it calls StopBonus straight away. If the player pauses during the final second, StopBonus runs while the game is still paused. It probably resets the time scale, which would override the pause. One more wait for non-pause before StopBonus is enough to fix this. It defers the cleanup until the game resumes, so the pause keeps its time scale in the meantime.

The slider loop counts a float i up from 0 in steps of 1 while i <= score. With a fractional score, i never equals the score. The last step shown is floor(score), so a star threshold at 62.5 is never drawn. I will count an integer n down from (int)score to 0 and set i = score - n. This keeps the same number of steps, and the final i is exactly the score. The early values become fractional, which should be harmless for a slider.

A test should check that a score of 62.5 ends with the slider at 62.5 and the star showing. It should also check that pausing in the bonus's last second delays StopBonus until the game resumes.